When editing datum height parameters in the coordinate settings dialog, changes to the THPs rows (H0, Kb, Kl, N0, E0) are not saved. Each row's label in the list is a different literal from the one the edit handler checks, so no branch matches and the value is silently dropped. The general height rows have the same kind of mismatch. Each label should be written down once, so that the text shown in the list and the text the handler matches on cannot drift apart. Then every row the user edits updates its own field.

Right now the list view for the THPs case is built from hardcoded Chinese strings, starting with "高去高程异常高" for H0 and "过渡层缓冲区宽度" for Kb. The code that applies an edit decides which field to update by comparing the selected item's Text against a different set of literals, starting with "中央坐标投影面高程" and "中央平面边长比例系数". None of the THPs labels match, so none of the comparisons succeed and H0, Kb, Kl, N0 and E0 never change. The general HPs rows have the same problem: the list shows "基准1" to "基准8", but the switch looks for "A" to "F", "X0" and "Y0". The FHPs labels are also inline literals, and the code that edits them probably needs the same check.

The cause is that every label exists twice as an independent literal. I could just copy the display strings into the comparisons, but that keeps two copies that can drift apart again. I'd rather each label live in one place and have both the list builder and the edit handler read it. For THPs and FHPs I'm giving each label its own small accessor on the form, named w8RZjUTDLBS1Vrh7ZBx, O2vQWFToorbBSLaHl5Z, vJj4t9lZ8vNl5C3IifC and so on. The names are unclear, but the call sites show which row each one belongs to. The HPs rows will get their text from the shared lookup Q3lrVgfnxDr0bFtMXv.sAvRTMYNQK9wku0CST.O8BYxpLyjI with fixed indices, so I'll use the same indices in the switch. Its cases become guarded patterns, because a method call isn't a constant case label. The projection parameter list gets accessors for its labels too. Its Yes/No subitem text stays inline.

Some things stay as they are. Numeric values still go through ToString with the current culture. szB0 and szL0 for FHPs are still added as raw text. The separate oblique B1 and B2 items still get their own labels, since a ListViewItem can only belong to one list at a time. Beyond the label text, the display logic is untouched.

A test should go through each height mode. For every row, select it, enter a value and apply it, then check that exactly the matching datumPar field changed. That covers HPs A through Y0, THPs H0, Kb, Kl, N0 and E0, and whichever FHPs rows are editable. It should also check that the label shown for each row is the same string the handler matches, so a future edit to one side can't quietly break saving again.